In the equipment evolution material select menu, the step that builds the list of chosen weapon items for the confirmation screen uses a local called `list2`. The name says nothing about what it holds, so the merge-or-pass-through logic is harder to follow than it should be. Give that local a name that describes its contents, so the code reads clearly to the next maintainer. Behaviour must not change.

Once every slot is filled, the menu builds one list from SelectedAdditionalWeaponItems. With more than one slot, it creates a new list and adds each slot's entries, skipping any it already holds, so there are no duplicates. With a single slot, it passes that slot's list, SelectedAdditionalWeaponItems[m_select_index], through directly. When m_isHaveSuccessItem is false, the result goes to _manager.ChangeMatEquipItemConfirmMenu. The local holding it is called list2, which hides what it is: the weapon items the player picked. I'll rename it to selectedWeaponItems. The same kind of renaming is happening in other UI files, where vague locals like num, flag and text are getting descriptive names.

This is a pure rename inside the method. The declaration, the new-list creation, the Contains/Add checks in the merge loop, the single-slot assignment and the argument to ChangeMatEquipItemConfirmMenu all have to switch to the new name. Nothing else changes: the Count > 1 condition, the loop bounds, the deduplication, the selectedItemUniqueId.Clear() call and the m_isHaveSuccessItem branch stay as they are. I need to make sure the new name doesn't collide with a field or another local in this method; if it shadowed a field, the meaning would change silently. No new test is needed. Existing coverage should still see the same items and order passed to the confirmation menu for both the one-slot and multi-slot paths.